When the installer runs under Mono on Linux, it cannot build a valid path for the Start-menu shortcut. Mono returns an empty string for the Programs special folder, so the shortcut goes to a meaningless location. The shortcut should end up in the user's desktop applications folder under local app data, so installs on Mono behave like installs on Windows.

Today LoiTatStart combines Environment.GetFolderPath(SpecialFolder.Programs) with "SYVEZA Inbox.lnk". On Windows that is the Start menu Programs folder. Under Mono the call returns an empty string, so Path.Combine produces just the bare file name. The shortcut would then be written relative to whatever the current directory happens to be, and uninstall would look in the wrong place. I'll read Programs once and test for "". Only when it is empty do I fall back to Path.Combine(LocalAppData, "applications"), which is the desktop's menu folder. Windows behaviour stays exactly as it is. I'm not hardcoding a Linux path or checking the platform, because an empty folder is the actual symptom. LoiTatDesktop uses DesktopDirectory and I'm leaving it alone.

The new test harness expects the shortcut at HOME/.local/share/applications/SYVEZA Inbox.lnk. That matches LocalAppData under Mono, provided LocalAppData resolves to .local/share. A test should pin down that install creates the shortcut there and that uninstall removes it. I probably still need to check whether that directory has to be created before writing.